The handler passed to AddUberEnterHandler fires only when the mouse enters the panel itself or pnlMain. Controls nested inside pnlMain or its group boxes never trigger it. Entering any control anywhere inside the panel should raise the handler, so callers get a reliable "mouse is over this panel" signal.

Today AddUberEnterHandler attaches the handler to the panel's own MouseEnter and loops once over Controls, which here means only pnlMain. WinForms raises MouseEnter on whichever control is under the cursor and does not bubble it to parents. Once the mouse moves onto a nested control, such as a group box or a field inside one, nothing fires. That nesting is the cause of the gap. The handler has to be attached at every depth of the control tree.

I will write a small static recursive helper that subscribes a control and then recurses into its Controls. The public method keeps its signature and still subscribes the panel itself. The existing behaviour of attaching the handler twice when the method is called twice stays as it is, and I will update the doc comment to describe full-depth attachment.

One limit remains. Controls added after the call are not covered. I should check whether any callers add children dynamically. A test should build a nested hierarchy and confirm that the handler fires exactly once when a deeply nested control raises MouseEnter.